The monkey puzzle in the theatre, like several other puzzles, checks the input device against an enum that does not match what the inputs controller returns. It also pulls in unused Rewired and Wwise namespaces, so the project doesn't compile cleanly. The mouse-only inventory behaviour should work again.

Right now TheatreMonkeyPuzzle, on a click, fetches the InputsController and compares GetControllerType() with GameData.InputsType.Keyboard to decide whether to call TryOpenInventory(this). Sibling puzzles compare the same call against other values: ControllerType.Keyboard, InputsController.InputsType.KEYBOARD, InputsController.ControllerType.KEYBOARD_MOUSE. These can't all be the real return type, so the comparison either fails to compile or checks the wrong thing. The using directives for Rewired.Utils and WwiseHelper also look unused here, and they probably just drag in external dependencies.

I'll compare against InputsController.ControllerType.MOUSE, the same way TapTapPuzzle, TorchDropPuzzle, the transmutation puzzles, AbstractRotateElementPuzzle and UnpluggedUI now do. That keeps one enum across the codebase and avoids adding a mapping layer. I'll then drop both unused usings. The else branch for non-mouse input stays untouched. A test should pin down that a mouse click with an item receiver opens the inventory, and that pad input takes the other path.